Ending a declared global context is only guarded per declaration handle. If the context is no longer in the tracker when a handle is disposed, it still gets disposed again and end subscribers are notified again. Ending should depend on whether the tracker still holds the context, so a context is disposed and announced as ended at most once while tracked. Repeated disposal of a handle must stay harmless.

Right now the declare method returns a Declaration wrapping a closure. The closure removes the context from _contexts[typeof(ContextType)], disposes it, and calls each subscriber's Item2 end callback. Declaration.Dispose guards against repeats by swapping its _end field to null before invoking it. That guard lives in the handle, not the tracker. The closure ignores the result of Remove, so if the context was already gone from the list, it is still disposed and subscribers still hear about its end. I want the tracker to decide. I'll move the ending logic into a private generic End<ContextType> method that returns early when Remove reports false. Declaration becomes generic and holds just the tracker and the typed context, and its Dispose calls End. A nested class can reach the private method, and the handle no longer needs mutable state.

The subscriber loop keeps iterating a ToList copy, so callbacks that subscribe or unsubscribe during notification stay safe. Tests should check three things. Disposing a declaration twice disposes the context once and fires end subscribers once. Declaring the same type again after an end works normally. GetCurrentContextOfType no longer returns the ended context.